When PageSpeed data is enabled for all pages, pages added after a crawl has finished (for example from a later sitemap run) never get a PageSpeed row. Pages whose cache-policy audit lists no items also get no row. Every submitted page should end up with stored PageSpeed results, so that later runs and pages with nothing to cache show up in the results like any other page.

Right now `AddLink` starts the PageSpeed loop only while `isFirstTime` is true. It then sets the flag to false and never sets it back. The loop's do/while keeps going while `_urlQueueAll` has items or `!IsEnded`. Once the crawl has ended and the queue drains, the loop exits for good. Any later `AddLink`, such as one from a sitemap run, only enqueues an address that nobody processes. The simplest fix is to set `isFirstTime` back to true right after the loop exits. The next qualifying call then starts a fresh loop, and I don't need to rework the one-loop-at-a-time design. I'll update the comment in `AddLink` to say this.

The second problem is in the parsing. `EfficientCachePolicySavingsMs` averages `cacheLifetimeMs` with a non-nullable selector, so an empty items array makes `Average` throw. The catch then skips `UpdateDb`, and the page has no row. If I cast the selector to `double?`, the nullable overload returns null for an empty sequence, which matches how a missing audit is already stored. The test should crawl, let the crawl end, run a sitemap with a new page, and check that the new page's URL appears in the PageSpeed list.